The bill course detail report ignores the page number. Asking for any page of a bill's lines returns the whole bill, or nothing at all, so a client that pages through a long bill shows the same lines again and again. Each page should return only its own slice of lines.

GetFZFZGetBillCourseDetail already works out a page start (tNum) and end (dNum) from CountNub. The comment admits that CountNub only decides, through that start, whether anything comes back. The row loop then runs from 0 to m over every line of the bill. That is the cause: the bounds are computed but never applied to the rows. The fix is to drive the loop from tNum to dNum and update the comment to match. I won't add a separate filter in the query, because the paging bounds are already computed here and only the loop ignores them. I still need to check that dNum is capped at the row count, so the last partial page doesn't index past the end. I also need to check how a CountNub below 1 is handled here, since another method now clamps it to 1.

The test adds 20 lines to bill 4003 with DlyOrder 1 to 20 and asks for page "2". It should get exactly the lines with DlyOrder "19" and "20", in that order. That pins both where the page starts and that a short last page holds only the remaining lines. The earlier assertions on the other bills should still pass unchanged.